The local variable used for the shared freeze sound effect is named `deathHeadSfx`. That name is misleading: it holds the `PlayerDeathHead` component itself, not a sound. Rename it so the name says what it holds and matches the naming used in the other ability code. The rename should not change behaviour.

At the end of the freeze handling, the code reads `PlayerAvatar.instance?.playerDeathHead` into a local named `deathHeadSfx`. It checks that `eyeFlashNegativeSound` is not null and has a non-empty `Sounds` array. Then it plays that sound at `pos` with volume 0.4. The suffix makes the local sound like the sound object, when it is really the death-head component whose field holds the sound. That makes the guard read oddly. I'm renaming it to `deathHead`. The support abilities code is being tidied the same way, for example a one-letter `a` becoming `target`.

This is only a rename, so the null-conditional guard, the length check and the Play arguments stay exactly as they are. I'll keep the explicit checks rather than switch to a property pattern, to keep the change minimal. No other references need updating, because the local is scoped to this block. A test only needs to confirm that the sound still plays when the asset is present and is skipped when `playerDeathHead` is missing.